When the server runs under a culture that writes decimals with a comma, the SQL text built for stored procedure calls carries fee and amount values like "12,5" rather than "12.5". SQL then reads the comma as an argument separator, so calls fail or store the wrong values. Decimal parameters such as ProcessingFee_1 and ProcessingFee_2 should always reach the database in a culture-independent form, whatever the locale of the host.

Right now each nullable decimal parameter is added to the EXEC string only when HasValue is true, and its text comes from a plain ToString(). That call uses the current thread culture. In a locale such as de-DE or fr-FR the decimal separator becomes a comma. Because valNull is called with true, the value probably goes in without quotes, so the comma breaks the parameter list. Fixing this at the place where the string is built means formatting with CultureInfo.InvariantCulture, which always gives a period and no grouping separators. I use ProcessingFee_1?.ToString(CultureInfo.InvariantCulture) ?? "" because a Nullable<decimal> has no IFormatProvider overload itself. The HasValue guard already covers null, so the fallback never actually fires. The real fix would be SqlParameter binding, but that would mean rebuilding every query-building method. Forcing the thread culture globally would affect UI formatting too.

The same pattern shows up across several models, so I apply it to every decimal-like field: LoanAmount, PeriodicRepmtAmount, Amount, BalanceFromBank, VatOnProcessingFee and others. Each file needs using System.Globalization. Integer keys and dates stay as they are, since ints have no decimal separator and dates go through Utils.ToDateString. A test should set CurrentCulture to a comma-decimal culture and then assert that ProcessingFee_1 = 12.5m produces "@ProcessingFee_1=12.5" in the generated SQL. It should also assert that a null fee leaves the parameter out entirely.